When the example scene builds its lots, a lot is supposed to go under the container's existing child named after its segment. For some segment names this lookup misses, and each lot gets a fresh duplicate segment object. Lots in the same segment should always share one parent.

In `Lot`, the segment parent is found with `container.transform.Find(segment)`. If that returns nothing, a new child is made with `Child(segment, container)`. `Transform.Find` treats the string as a hierarchy path, so a name containing a slash is split into path steps and never matches a direct child with that literal name. That is probably what happens here. Each lot then creates another segment object with the same name, and lots that should be siblings end up under separate parents.

I'll compare names literally instead. I'll scan the container's direct children with the `GetChildren` helper and take the first whose `name` equals `segment`. This yields a `GameObject`, so the found parent no longer needs `.gameObject`. I still need to check two things: that `GetChildren` returns direct children only, and that `System.Linq` is imported for `FirstOrDefault`. A test should build two lots with the same slash-containing segment and assert the container ends up with exactly one child of that name holding both lots.